When a returning player starts the game again, their player name is not restored from saved data, even though coins and dollars are. The name should come back exactly as it was saved on the first session, so players keep their identity across restarts.

In Settings, the branch guarded by PlayerPrefs.HasKey(UsingPlayerIndex) marks a returning player and reloads saved state such as cointCnt and dollarCnt via PlayerPrefs.GetInt. playerName is not read there, so on a second launch it probably keeps whatever default or freshly generated value the first-login path would give, rather than the saved one. The fix is to read playerName with PlayerPrefs.GetString(PlayerName) alongside the other values in that same branch. That branch is the natural spot because the comment says UsingPlayerIndex is written only by SaveData. I should still confirm that SaveData actually writes the PlayerName key, since otherwise GetString would return an empty string.

The start test already covers a first launch, a quit, and a restart in the same directory, checking isFirstLogIn and the dollar count. I'll capture Settings.playerName during the first session, after the first-login assertion, and assert that it is equal after Harness.Start runs again. That pins the round trip of the name across sessions.